The shared utility library that our forms build on has been renamed. Its namespace, the static system helper class, the message box and the related UI types now carry the Bradalia name in place of Sanita. This form still points at the old names for the extended-thread worker namespace, the static helper import, the worker dispatch call, the trim helper and the message box. Against the renamed library it will not compile. The form needs to reference the new names and keep behaving exactly as it does today, so that the project builds again.

Right now the form imports the static helper class through a using-static directive on System.SanitaSystem and imports the worker types from Sanita.Utility.ExtendedThread. Several calls also qualify SanitaSystem explicitly: DoRunWorkerAsync starts the background job when mThread is not busy, and TRIM cleans the free-text fields (BenhKemTheo, Da, NiemMac, SinhHieuKhac and the five DaiDien_* fields) before they are copied into mData. SanitaMessageBox.Show reports LastErrorMessage after a save and asks the Yes/No confirmation before a delete. With the library now exposing Bradalia names, every one of these references fails to resolve.

I only want to rename, nothing else. I'll change the using-static directive to System.BradaliaSystem and the namespace import to Bradalia.Utility.ExtendedThread. At each call site I'll put BradaliaSystem and BradaliaMessageBox in place of the old class names. One option is to drop the explicit class qualifier, since the static import already covers it. That would make this file look different from its siblings, which keep the qualified style. It would also mix a rename with a style change, so I'll keep the qualifiers as they are.

The method names and signatures should stay the same after the rename: DoRunWorkerAsync(worker, type, owner), TRIM(string), and Show with either two arguments or four (buttons and icon). So the argument lists stay untouched. The Yes/No comparison against DialogResult.Yes still decides whether the delete runs. The error message is still shown without stopping the reload that follows. Also unchanged is the IsBusy guard, which keeps mProcessingType from being overwritten while a job runs. I still need to check that BradaliaMessageBox actually has the same overloads and that BradaliaSystem.TRIM still treats null the same way. The old TRIM is what keeps mData fields from being null when a textbox is empty, so that matters.

Medibox.Utility and the Norralia namespaces are separate and stay as they are. The other forms in this project need the same treatment. Some construct the worker with a fully qualified Sanita.Utility.ExtendedThread.ExBackgroundWorker, declare OLVColumn and panel-label fields from Sanita.Utility.UI, log through Sanita.Utility.Logger.SanitaLog, or call SanitaUtility for JSON and drawing suspension. The designer files in particular have fully qualified type names that a using change won't reach. This file's designer partial probably has such references too and still needs a look. A project-wide search for "Sanita" afterwards is the simplest way to catch anything left over.

Since the form depends heavily on the static import, leaving either the old using-static line or the old namespace import in place would be worse than a missing call-site update. A stale import would break on its own, even where nothing uses it. So the import lines are the first thing I fix, so that nothing still points at Sanita.

Testing is mostly a matter of the build succeeding. Beyond that, a quick manual check is worth doing. Save a form with padded text in one of the trimmed fields and confirm it is stored trimmed. Trigger a save error and confirm the message appears and the list still reloads after an insert. Click delete, answer No, and confirm the record stays. Answer Yes and confirm it is removed and the list reloads.